In the partner editor there are two problems. A user who has no KEP rights can still press "load delivery from template" on the deliveries tab, even though the other delivery controls are disabled. Also, pressing Cancel still saves edited external service endpoints for an online supplier. Without the right, no delivery should be addable by any route, and Cancel should discard the endpoint edits.

When the user lacks the KEP right, the delivery-editing branch already sets edDostawaKoment to read-only and disables btZapiszDostawe and btAnulujDostawe. It leaves btWczytajDostaweZSzablonu enabled, so deliveries can still be created from a template. The fix is to disable that button in the same block. In the closing path, SaveExternalService runs before validation whenever KontrEdytowany has a DostawcaOnLine with InterfejsId 0. Nothing checks whether the user is cancelling, so typed URLs are persisted on Cancel. I will add a !anuluj guard to that condition and keep the early save for the normal OK path. A later failed check still keeps the endpoints, as the comment says. I will extend the comment to cover Cancel.

For tests, I will log in as user 2 (no KEP), open partner 4, go to pageDostawy, and assert the template button is disabled. In the online-supplier test, I will type a new basic URL, answer Yes to the cancel prompt, click btAnuluj, and assert that uslugi_zewnetrzne for filia 1 still holds the previously saved "http://nowy/api".